The battle HUD has no test coverage. That includes the leader's life bar, the clear-condition progress bar, the movie button and the raid boss's item-damage popup, plus holds on home-menu icons that open quick views. Tests are wanted for these so regressions in what the player sees during a fight get caught.

BattleTests already knows how to get a stage going. Begin runs the sortie action and waits for the stage interface's title to show, then taps it away. Fight builds on that: it waits for GameController to reach InGame and then pushes the leader forward. Both are private statics, so a new test class covering the HUD can't reuse them. The raid case needs Begin with an empty action because the sortie has already happened through its own taps. The life-bar and progress-bar cases need Fight to actually reach a Victory state. The same applies to UnitPage in UnitsJobTests, which probably serves the quick-view holds.

I'll make these helpers internal and leave their bodies alone. Copying them into the new class would let the flow drift apart, and moving them into StartHarness is a bigger reshuffle than this needs. The new tests should pin down a few things: the life bar equals hp/maxHP after victory, the progress bar reaches 0 after a wipeout, the movie is marked seen once InGame, and the raid popup shows item_damage.